Three rough edges in the menus need fixing and covering by tests. On the More Games screen, the game entries and the Facebook and Twitter buttons do nothing when tapped; each should open its store or social page. The landing screen's powerup button should follow the same interaction gating as the settings button next to it, so that going into powerup select, backing out and going in again works every time. A powerup chosen on the main menu should clear once a run spends it. Today it stays shown after the run, which misleads players about what they have queued.

The More Games screen, DraranorScreen, keeps a set of store and social URL constants, but OpenGamePage, OpenTwitter and OpenFaceBook have empty bodies. Tapping anything on that screen is a no-op. MenuBuilder creates content buttons named G1, G2 and FR, and those names have no link to the constants. So before writing the handlers I need a naming scheme. I will name each entry by the initials of its constant: DI, CS, FB, FT and FS, with FR kept. OpenGamePage then maps the name to a URL, sends the banner analytics event and calls Application.OpenURL. Any name without a URL returns early. FR has no constant, so it falls into that case and does nothing, which is better than guessing a target. Twitter and Facebook each log a social event and open their own URL.

The existing MoreGames test asserts the G1 button exists, so it has to move to one of the new names. I will check DI, keep the assertion that Content/FR is absent, and tap FB and the Facebook button before Back. Application.OpenURL is logged to the run's error stream as an "[Application] OpenURL" line. So the test can assert the FB game's store address and the Facebook page address both show up there. It should also still require no exceptions, and still check that Back returns to Settings.

For the landing screen, StartScreen's interaction toggle flips landingSettingsButton.interactable together with the Play Games widget and the gamepad secret-code listener. The powerup button is left out of it, so it is probably out of step with the rest of the landing screen during transitions. I will add powerupButton.interactable to that toggle. The menu test already taps Settings, backs out, and taps it again. I will do the same for powerups: tap PowerupButton, tap PowerupSelectScreen/Back, tap PowerupButton again. Then I assert that both of those screens show the PowerupSelectScreen HUD. That pins down the round trip the fix is meant to protect.

The powerup problem lives in VehicleAbilityManager. At run start it loops over the queued items and calls GameData.UsePowerup for each one, then clears items. SpecialWindow.selectedAbility is never reset, so the main menu keeps showing the chosen powerup in the Start2 slot after the stock has been spent. I could have the menu re-check stock whenever it is shown. But the selection means "queued for the next run", so the clearer point to reset it is the same place the items are consumed. That point is right after items.Clear(), where I set the selection back to Vehicle.Ability.None. A powerup still in stock needs choosing again for the next run, which fits "you spent it on this run".

The new test seeds PlayerPrefs with a GameData string holding a total of 500 and an lmg count of 2, then boots the host. It opens the Start2 Add slot, picks LMG from the powerup list, and presses Play. After waiting until GameManager.gameStarted, the LMG count should be 1, which shows the powerup was actually spent.

Then the test returns the HUD to MainMenu. The screen dump should show Start2/Add as a button again and contain no Special/LMG entry. Starting with a count of 2 matters here. If the reset were tied to stock running out, the selection would wrongly survive this case, so this seed catches that.